Loading the supermarket action catalog parses supermarket-actions.json into a JsonDocument that is never disposed, so its pooled buffers are left for the garbage collector. The catalog should still load and behave exactly as now, with the document released once loading finishes.

The loader calls JsonDocument.Parse on the file text inline inside the TryGetProperty condition and drops the document afterward. JsonDocument rents pooled memory and is IDisposable, so each load holds that memory until collection. The returned dictionary is already safe to outlive the document because every value goes through Clone(), and the comment says as much. The only thing missing is disposal.

I'll hoist the parse into a `using var doc` declaration ahead of the check and read doc.RootElement. The document is then disposed when the method returns, whether that is the null return, the ToDictionary result, or an exception that goes to the catch. I can't use a `using` block around only the check, because `actions` has to stay valid through EnumerateObject and Clone. Null still comes back for a missing or non-object "actions", a parse failure, or duplicate names. The comment about the document not being kept needs to say it is disposed on return. A test should check that the cloned entries can still be read after the loader returns.